In two places where a book's download status is error or ready, the code decides whether the book's metadata is already registered by comparing its status to a bare number, 299. That number hides what the check means and will silently break if the book status values ever change. The check should be stated in terms of the book status enumeration, with the same behavior and clearer intent.

Both branches handling download_error or download_ready cast axBk.getBookStatus() to int and compare it with the literal 299. If the value is below it, the book is marked Book_Metadata_Reg_Ready and passed to ImportBook.regMetaBookItem; otherwise, as the comment in the first branch says, only the rights-object data is refreshed. The literal is a magic number tied to the layout of EmBookStatus. I want to compare against the enum member that marks metadata registration as finished, Book_Metadata_Reg_Done, cast to int the same way. I still need to check that its value really is 299. If it is not, this stops being a pure readability change and the threshold moves. A strict less-than against that member keeps the boundary exactly where it is now: a book already at Reg_Done takes the refresh path, just as a status of 299 does today. I'm keeping the int casts instead of comparing enums directly so the ordering semantics stay obvious and unchanged.

Both occurrences have to change together so they cannot drift apart, and I'll reword the comment in the first branch to name the enum member instead of the number. A test should feed a book whose status is just below Book_Metadata_Reg_Done and check that registration happens. It should then feed one at exactly Book_Metadata_Reg_Done and check that only the rights-object refresh happens, in both code paths.